The props debug dump breaks when an arrow is stuck in an object whose root has no MainDamageReciever, for example level geometry or a plain prop. Instead of failing, the dump should still list that arrow along with the parent it sits in.

In LevelProps, the loop finds each object with an ArrowBleed component and a parent. It then takes MainDamageReciever from go.transform.root and builds a line from victim.name, victim.health and victim.dead. Nothing checks whether that component exists. An arrow lodged in a wall, or in anything without a damage receiver on its root, gives a null victim. Reading name or health on it then throws, and the rest of the prop lines, such as the SwayCamera pitch, are never written.

I'll keep the existing message for the normal case and add a shorter branch for a null victim that prints only the parent name, "[props] arrow in <parent>". I'd rather not drop these arrows from the output, because a stray arrow in the scenery is still useful to see. The unity null check on a Component covers destroyed objects too. A test should place an arrow under a parent whose root has no MainDamageReciever and expect the short line, then place one under a parent whose root has the component and expect the full line with health and the dead marker.